Edits to text blocks in the editor are tracked unreliably when a block's width is nudged. If I widen a block by 8 pt or more, the block no longer matches its existing tracked edit, so the edit can be recorded twice or lose its link to the original text. A widening that leaves the text unchanged is not recorded, marked dirty or autosaved at all. Separately, the preview border's tier colour often predicts the wrong tier. I want widened blocks to stay matched to their edit and the preview colour to reflect the real original text.

Today FindEngineEditIndex matches a tracked edit to a block by page, by exact original text, and by the distance between the two bounding-box centres, accepting anything under dist2 of 16. NudgeEditingBlockWidth keeps X and Y and changes only Width. The centre therefore drifts by half the width change, and the existing comment notes that an 8 pt change breaks the match. That is the cause of the lost or duplicated entries. I could widen the tolerance, but any fixed tolerance still fails for larger nudges and starts merging genuinely distinct nearby blocks. Comparing top-left corners matches what the nudge actually preserves, so I will do that and keep the same dist2 < 16 threshold.

The preview path calls PredictAppliedTier(block, newText), and that function takes block?.Text as the original. At preview time block.Text already holds the new text, so the membership test compares the new text against itself and nearly always predicts CidAware. The fix is to pass the original text in explicitly. At the call site I look up the tracked entry by reference equality in _engineEdits and pass its originalText. If the block is not tracked yet, I fall back to block.Text. Inside the function, `originalText ??= ""` keeps the null handling. The format-override and empty-newText branches still return before the original is read. I also drop the outdated comment that refers to the block's original.

In the other file, I remove the early return that skipped snapshots where snapNew equals snapOrig. With that check gone, a width-only nudge with unchanged text reaches the update-or-insert step through FindEngineEditIndex, and then the corner match matters. I still need to check whether any other callers of PredictAppliedTier exist and need the new parameter. I also need to check whether recording unchanged-text entries has side effects on the dirty flag or autosave that the apply path does not expect.

Tests should cover three cases. First, widening a block by well over 8 pt and then editing it again updates one entry and does not create a second. Second, blocks whose top-left corners are 4 pt or more apart still do not match. Third, the preview for a tracked block whose new text adds a character missing from the tracked original, such as "Total 10" changed to "Total 12", predicts Literal rather than CidAware.